The code that sets the keyboard delay, keyboard rate and mouse speed ranges mixes decimal-suffixed literals with plain integers. In one place the delay bounds carry the suffix while the rate and mouse bounds next to them do not. This makes it harder to read and compare the two setups. All these range limits should be written the same way, and the allowed ranges must not change.

Right now the first range setup writes `cpMouseSpeed.Maximum`, the `cpKeyboardDelay` bounds and the `cpKeyboardRate` bounds as decimal literals such as 200M, 250M and 30M. The second setup writes the delay bounds as 3M and 0M, but the rate and mouse bounds just below them as plain 31, 0 and 20. These properties are probably decimal-typed. If so, an integer literal converts to decimal implicitly and exactly, so removing the suffix gives the same numeric bounds. I choose plain integers over adding M everywhere because the rest of the second block already uses them, and all of these values are whole numbers.

The risk to check is that the values assigned are identical. That means 200, 250 to 1000 and 1 to 30 in the first setup, and 0 to 3 for delay in the second. The comment about stored values needing to fit before the later Value assignments still depends on these exact bounds, so nothing about ordering changes. A test should confirm that after each setup runs, the Minimum and Maximum of each control match these numbers.